The paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated `exec` text without quotes. When the session ID is a text value rather than a bare number, the stored procedure call is malformed and fails, so listing and row navigation break for that session. The session ID should reach the procedure as a proper string literal. When there is no session value, the call should still pass a real SQL null. The same fix is needed across all the model classes that build these calls.

Each of the five static builders here returns an `exec` string for `SysDataSP` using named parameters. The value from `Utils.GetSessionValue(Sessions.UserEntryID)` goes into `@SessionUserEntryID`, and `Utils.GetSessionValue(Sessions.SessionID)` goes into `@SessionID`. After that come `Utils.valNull(search)` and the paging numbers, formatted with the invariant culture. The session ID is concatenated exactly as returned. If it is anything other than a plain number, such as a GUID-like or alphanumeric token, SQL Server reads it as an identifier or a syntax error rather than a value. The search argument probably avoids this because it already passes through `valNull`. The session ID is the odd one out.

I don't want to wrap the value in literal apostrophes by hand. If the session value is missing, that would send the string 'NULL' or an empty string instead of a real null, and the procedure would see a different argument than it does today. Instead I'll route the value through `Utils.SingleQuotesExceptNull`, which should quote a present value and leave null as the bare keyword. I still need to check exactly how it treats null, empty strings and embedded apostrophes, so the output for those cases is predictable. Moving these builders to real command parameters is the cleaner long-term direction. But every caller consumes a plain string here, so that would be a far wider change than this bug calls for.

I'm leaving `@SessionUserEntryID` unquoted on purpose. It is probably numeric, and it is not what fails. The rest of each call stays exactly as it is: the parameter order, `RowNoFirst`/`RowNoLast` values and the culture-invariant formatting. This block sits under `#if REPEAT`, with a note that it is built in ProbateLiabilitiesDistribution.2.cs. It may not compile in every configuration, but I'll keep it consistent so it doesn't diverge if that symbol gets defined.

The same pattern appears in many model classes in ErpWeb.Services.Models, in several styles. Some use interpolated strings with positional arguments. Some append suffixes like `_all` or `_rowFirst` to the procedure name. Others pass sentinel values such as -1, 9999, -2 or 0. Every builder that passes the session ID needs the same wrapping, or some screens will keep failing. I'll search the project for every use of `Sessions.SessionID` in string-built `exec` calls, not only the ALL/Row* methods. Insert, update and delete builders probably concatenate it the same way and need a look too.

There are edge cases to check. A missing session must still produce an unquoted NULL. An empty-string session ID will come out as an empty literal, and the procedure has to tolerate that. A session ID containing a single quote depends on whether the helper doubles it, which I'll confirm. Also, if some code path already quotes the session value before storing it, wrapping it again would double the quotes. I need to rule that out.

A test should build each of the five strings with a known text session ID and assert that it appears as a single-quoted literal right after `@SessionID=`. It should then clear the session value and assert the call contains `@SessionID=NULL` with no quotes. The same test should confirm that the `@SearchQuery` and row number portions still match the current output, so the change touches only the session argument.